When scheduled backups are turned on and the saved cron schedule string is malformed, for example "every day at noon", starting the cron runner should write an error to the program's log. A bad schedule must never fail unnoticed and leave backups silently not running.

The CronRunnerBackgroundJob constructor probably sets up the Quartz scheduler off the calling thread. If so, a cron expression that does not parse is thrown somewhere nobody observes, and no error reaches Serilog. I still need to look at that startup path. Whatever the cause, it should end in a Log.Error when the schedule string is bad. I want to pin this down with a test that sets ScheduleBackups to true and CronJobScheduleString to a plain-English phrase, then builds the runner.

The failure may surface on another thread and later. So rather than asserting straight away, the test routes the global logger into a list through the test environment's capture helper. It then spins until an Error-level event appears, for up to 30 seconds, and reads the list under a lock because the sink adds to it from another thread. Settings are statics and the tests run one at a time. The finally block therefore turns ScheduleBackups off again, calls Log.CloseAndFlush to release the capture, and shuts the scheduler down.